The shared enumerations for receipt view filters and voucher types have been consolidated, and the layaway (apartado) management form still uses the old member names, so it no longer builds. The form also tags the refund dialog with one generic "layaway" voucher type. It does this both when a single layaway payment is voided and when a whole layaway is voided. As a result, cash-register movements for the two cases cannot be told apart, and they may not match the type recorded when the payment was taken. The form should use the consolidated names, with each void tagged by its specific voucher type.

Right now the form fills its view combo with VistaRecibo entries for Todos, Anulados, NoAnulados, Cancelados and SinCancelar. The filtering code compares filtroEstado against TipoVistaRecibo.Cancelados and TipoVistaRecibo.SinCancelar, each cast to int, to keep layaways with apa_cancelado_boo equal to 1 or 0. The two void paths both build FrmRetiroAnulacion with TiposComprobante.Apartado. One voids a single abono, using abono.aba_importe_abono_imp and the abono's comprobante. The other voids the whole layaway, using totalAbonos and the layaway's comprobante.

The consolidated enums drop the plural and negative spellings for the cancelled filters and use Cancelado and NoCancelado. The sibling forms are moving to the same consolidated names. The client receipts form goes from Anulado/NoAnulado to Anulados/NoAnulados. The supplier receipts form goes from UNDEFINED/ANULADOS/NOANULADOS to Todos/Anulados/NoAnulados. Todos, Anulados and NoAnulados already match here, so only the two cancelled-state members need renaming. Both the combo entries and the filter comparisons use the same enum, so keeping them in step preserves the mapping between the selected item and the predicate. That holds whatever integer values the new members carry.

The voucher type needs more thought than a rename. Elsewhere, the layaway payment form now opens frmFormaPago with TiposComprobante.AbonoApartado when it records a payment, instead of Recibo. The refund dialog probably looks up or writes cash-register rows by voucher type. Voiding one abono should therefore pass the same AbonoApartado type the payment was registered under, or the reversal may not line up with the original movement. Voiding the whole layaway is a different document, the layaway emission itself, so it gets TiposComprobante.EmitirApartado.

I could have mapped both calls to one new member as a straight rename of Apartado. But that would keep the ambiguity that makes the two reversals indistinguishable in cash-register history. The sibling changes favour specific document types: ReciboCliente for client receipts and PagoAbonoProveedor for supplier payments. I follow that and split the two.

Everything else in these call sites stays as it is: the amounts, cheque values, caja-abierta flag, concept message format, cheque document, the _factura carrying cli_id_idt, and the pin-pad arguments on the abono path. The confirmation flow is untouched too. The abono path acts only when ShowDialog returns OK, and the layaway path bails out on anything other than OK, so cancelling the dialog still changes nothing. Any other references in this project to the retired names still need checking. That covers other uses of TiposComprobante.Apartado, Recibo, Otros_Ingresos and ReciboPagoProveedor. It also covers the changed GuardaAbono signature, where esFinal is now passed by ref. I should also check whether anything persisted or reported still expects the old voucher type for layaway voids.

A test should pin down four things. First, picking the Cancelado view leaves only layaways with apa_cancelado_boo equal to 1, and NoCancelado leaves only those with 0. Second, Todos, Anulados and NoAnulados behave as before. Third, voiding a single abono opens the refund dialog with AbonoApartado, and its cash-register reversal matches the rows written when that payment was taken. Fourth, voiding a full layaway uses EmitirApartado, and dismissing the dialog in either path leaves the data unchanged.